When a test driver targets a connector, the online device lookup uses the connector's own object guid rather than the guid of its host device. The lookup then fails or returns the wrong object. Online access for connectors should resolve through the host device.

The code first resolves deviceOrConnectorIDeviceObj, which for a connector is the host device, and checks that its MetaObject is not null. It then ignores that result and calls OnlineMgr.GetOnlineDevice with devOrConnectorIObj.MetaObject.ObjectGuid, the configured object's own guid. A connector probably has no online device of its own, so the cast to IOnlineDevice2 yields null. The user then sees "Could not get IOnlineDevice2 for object …" even though the host was found. The existing comment says this behaviour is deliberate, but it is the cause of the failure.

The fix is to pass deviceOrConnectorIDeviceObj.MetaObject.ObjectGuid, whose MetaObject has just been null-checked, and to correct the comment. For a plain device the two objects are probably the same, so behaviour there should not change. A test should cover a connector under a device and assert that the online device returned is the host's. A second test should confirm that a plain device still resolves as before.